Hitscan weapons with more than one projectile origin misfire. Each origin runs its own complete burst, or its own full duration, one after another, so a two-barrel weapon fires twice as many shots over twice the time. All barrels should fire together on each shot. Separately, damage falloff is wrong. It should start at the falloff start distance and reach zero at the maximum distance. Today it is measured from zero distance.

The firing coroutine now wraps the whole burst in a loop over `projectileOrigin`. For each origin it runs the full duration loop or all `projectilePerShot` shots, playing only that origin's particle before each `FireProjectile()` call. The result is sequential bursts per barrel and more `FireProjectile()` calls than intended. I want one burst that, on every shot, plays all the particles. So I am replacing the outer loop with a guard that checks `projectileOrigin.Count > 0`, and putting the per-origin particle loop inside each shot. `FireProjectile()` is still called once per shot. The empty-origin case still fires nothing, as before. The particle loop indexes `projectileParticle` by the origin count, so the two lists probably need to stay the same length, same as now.

For falloff, the multiplier is `1 - distance / (distanceMax - start)`. The formula already drops before the falloff start, but that range is clamped to 1. Past the start it jumps, and it hits zero before `distanceMax`. Subtracting `damageFalloffStartDistance` from the hit distance makes the multiplier run from 1 at the start distance to 0 at `distanceMax`. Tests should check a multiplier of 1 at the start, 0.5 at the midpoint, and 0 at max. They should also check that a multi-origin weapon fires `projectilePerShot` times in total.